The test for the "output definition file" menu item only checks the chosen output folder against the in-memory project history of the window's parameter. We want it to confirm the folder is actually saved, so it survives once the window is gone and the parameter file is read back.

Right now the test clicks FileDefOutputToolStripMenuItem and answers message 226 for "Check.msf". It then reads window.Parameter.ProjectEntity.HistoryCollection.GetFileHistory(path).OutputPath and expects it to equal the folder. That passes even if the history only changes in memory and is never written out. Users rely on the remembered output folder in a later session, so the assertion should look at what is persisted. The comment I add says the folder is kept in the history of the parameter file, which is written at once.

I will build a fresh Midarel.SFC.Manager.ParameterManager, call Read(), and check the same GetFileHistory(path).OutputPath against {folder}. Reading a new instance, and not the window's own Parameter, is what proves the write happened. The message assertion and the later check that the DefNo file exists in the folder stay as they are. I still need to confirm that ParameterManager().Read() reads the same parameter location the window writes to inside the test setup.